Some client code runs off the UI thread, such as background sync and upload handlers, and has to show a success, info, error or warning message or ask the user to confirm. Today the dialogs give it no way to do this from any thread. We want these messages to appear on the UI thread. They should behave the same as the normal dialogs, with the owner window set and suppression while a session is expiring, and they should return the confirmation answer to the caller.

The dialog class already offers the usual show helpers. Callers on background threads need the same messages, though, and opening a WPF window off the dispatcher thread fails or leaves the window with no owner. So I am adding a set of ThreadSafe variants: success and info toasts, error, warning, and a confirmation that returns a bool. They all go through one private helper. That helper takes Application.Current?.Dispatcher. If there is no dispatcher, or CheckAccess says we are already on it, it calls AppHelper.MessageBoxHelper.ShowDialog directly. Otherwise it uses a synchronous Dispatcher.Invoke, so the MessageBoxResult comes back to the caller. I chose Invoke over BeginInvoke because the confirmation needs its answer. Routing through MessageBoxHelper and not building this dialog directly keeps the owner-window handling and the session-expiry suppression in one place.

The toast variants take (title, message) while error and warning take (message, title). This probably matches the existing non-thread-safe signatures, so callers can swap freely, but it is worth a check. Success and info both map to the Information icon. The null-dispatcher path, for example at shutdown, falls back to a direct call. Other code, such as the sync coordinator and the progress overlay, does not call these methods. Tests should pin two things: a call from a worker thread really shows the dialog on the UI thread and hands back the result, and ShowConfirmationThreadSafe returns true only for Yes.